The queue code for WMSQueueIO still builds its SQL by gluing values into the command text: warehouse numbers, queue ids, GUIDs and the lists of ids. The rest of the project is moving to commands whose values are bound separately, and this class is one of the places left behind. I want its reads, its collected toggle, its save and the queue-to-loading preparation to pass their values as bound values, with the same results and the same single-transaction behaviour. Then literal formatting of GUIDs, dates and ids no longer depends on hand-built strings, and the code matches its neighbours.

Today every query in this part of the file goes through the older session calls: ExecuteReader, Execute, ExecuteScalar and ExecuteCollection, the first three with "False, Nothing" trailing and ExecuteCollection with "False". The values are put into the text directly. The warehouse goes in by concatenation, the id by "& ID", and GUIDs by classSQLCollection.GetSQLLikeValue. SaveSQL returns a single string built from InsertData or UpdateData. Save and PrepareQueueToLoading collect strings in a StringCollection and run them as one transaction. The session already offers QueryReader, QueryExecute and QueryValue with positional @p0-style values, and a QueryCollection that takes a QueryBatch is added alongside them. So the job is mostly to move these callers across.

The simple single-value calls come first: the constructor's load by id, ToggleCollected's update and re-read, and Save's lookup of new ids by queueGUID. Each becomes a query with "@p0" and the value passed alongside. SaveSQL is more involved. To carry values, it returns a KeyValuePair of text and an object array, and classSQLCollection fills a list through InsertData(, b) or UpdateData(b). The tasks module already does the same. For the update, I add ID to the list before calling UpdateData so that the where clause can say "@p0". I should check that UpdateData numbers its own placeholders after whatever is already in the list, or the where clause would point at the wrong value. Save then adds these pairs to a QueryBatch instead of strings.

LoadByLink currently goes through LoadPackage, which takes raw SQL conditions. That path can't carry values, so I give LoadByLink its own query with @p0 for the link and @p1 for the source. The open-entry conditions and the ordering by queueID stay the same. The read loop moves into a private Read helper that both methods share. LoadPackage itself keeps its string conditions and the old ExecuteReader, because its callers hand it SQL fragments. Converting it would mean changing their interface, which I'm leaving for later.

PrepareQueueToLoading is the awkward case. The ids are kept as objects rather than CStr'd, so they can be bound. The status update on WMSQueueIO gets a placeholder per id, "@p0, @p1, …", generated from the index, with the id array as its values. But each QueueSource's StatusChange still takes a comma-joined list string and returns plain command strings. I keep building that list for them and add their strings to the batch through AddRange. Rewriting every source's StatusChange is beyond this change. The batch now mixes commands without values and one command with many values. QueryCollection joins the texts into one command, so I need to confirm how QueryBatch keeps each command's @pN from clashing with the others. Probably it renumbers or scopes them, but that still needs a look before I rely on it.

The edge cases mostly stay as they are. If no rows match, the function returns True before building any batch. A null reader still returns False. A failed transaction still surfaces as False from Save. Items with ID = 0 still get their ids read back by GUID afterwards. One thing to watch is a very long id list. Each id becomes its own bound value, so a large queue means many values in one command, where before it was only a longer text.

Tests should pin down several things. PrepareQueueToLoading, run with several collected entries in statuses 1, 2 and 6, moves exactly those to status 3, leaves others untouched, and still applies each source's status change in the same transaction. Save handles a mix of new and existing items: updates land on the right rows and new ones receive ids. LoadByLink returns only open entries for that link and source. ToggleCollected flips the mark both ways and refreshes Collected.